The scenes built for in-game tests don't behave like the real game. Most buttons do nothing when clicked, so tests have to call controller methods by name rather than press StartButton, RetryButton, ContinueButton, PauseButton and the rest. The start panel offers only the shield video power-up, not magnet and griffin. Bar and gauge images can't show partial fill. The level's scoreText sits on the game controller's canvas and follows the player to the map. Tests need these scenes to match the game so they can click by button name and check the power-up timers.

Today the scene builders for the level, endless and boss rush modes create every button with `Btn(name, parent, text)`, which adds an Image, a Button and an optional label, but no listener. The end panel's RETRY and MAP, the pause panel's RESUME, MAP and OPTIONS, the continue panel's CONTINUE and NO, the start, pause, griffon and fight buttons, and the claim button are all dead. Tests get around this by invoking methods directly, for example `PanelStartController_CS.StartGame` and `ContinuePanel_CS.Close`. That skips the path a real click takes and hides wiring mistakes. I want tests to click by object name, so every button needs the same handler it has in the game.

The simplest fix is an optional `UnityAction onClick` on `Btn` that is added to `onClick` when present. Most targets already exist before their button is made (panel.Retry, PausePanel.ToMap, claim.OnButtonClick), so this is a one-argument change at each call. Some handlers live on a component added to the button itself: StartButton_CS, PauseButton_CS, GriffonInvokeButton_CS, FightButton_CS and the timers. For those I add the listener after AddComponent. Inventing a generic "add component and bind" helper for so few cases isn't worth it. The continue panel has to be held in a variable, which is taken from what `Wire.Set` hands back, instead of being fetched again with GetComponent.

The power-ups are the larger part. The shield button and its timer are built inside `Hud`, which runs before `Player`. Magnet and griffin have no buttons at all, so tests set their times through PowerupManager calls. I'll move all three into a step that runs after `Player<T>()` and before `Activate()`, in every mode. That way the timers start only after the player has loaded the saved expiries, and the step can reach the GriffonManager created in `Player`. The griffon timer has to be handed to `griffonButtonTimer`, so I'll keep a `_griffonManager` field. The three share one pattern: a video button with an equipped sprite, and a child timer button whose click starts the countdown. A single generic builder over the video-button and timer base types covers all three and returns the timer. The object names match the test names: ShieldTimer, MagnetTimer, GriffonTimer.

Fill images are also broken. The energy, rewards, mana and griffon fills are plain Images, and `fillAmount` does nothing unless the type is Filled. A small helper will set that. While I'm there, every child named "Fill" gets a distinct name, such as EnergyFill, RewardsFill, GriffonFill, or the mana prefix plus "Fill" and an index. Tests find and show objects by name, and repeated names would probably make that ambiguous.

The scoreText label moves off the game controller's canvas and onto the level Canvas in `Hud`. It belongs to the match, and it should disappear when the scene goes to the map. That also means the shared builder no longer creates it.

The tests should check the following. Clicking MapButton after a win reaches the Map scene without scoreText. NO then RETRY returns to Levels with PanelStart shown and an empty scoreText. ContinueButton revives the player with a shield. Back pauses and resumes with the 3-2-1 countdown. All three timers show about 04:5x after being clicked. A second click on MagnetTimer leaves the saved MAGNET_TIME unchanged. Each saved expiry lands roughly five minutes ahead.